The horizontal scaling code in the Scale component wraps float-times-float products in redundant (float) casts. This makes a simple aspect-ratio adjustment harder to read and suggests a type conversion that isn't needed. Remove the noise without changing runtime behaviour.

Right now the component computes _widthRatio as a float from the screen dimensions against a 480 by 320 reference. It then multiplies the object's local scale x and local position x by that ratio. Both operands are already float, since localScale.x, localPosition.x and _widthRatio are all float, so the product is float. The extra (float) around _oldScaleX * _widthRatio and _oldPositionX * _widthRatio converts nothing.

I'm dropping just those two outer casts. The casts inside the _widthRatio computation stay as they are, because Screen.width and Screen.height are probably ints. There, a cast on either side is what keeps the result from being an integer division, so the casts do real work. Assigning the new Vector3 values to localScale and localPosition is untouched. A test only needs to confirm that, for a given screen size and starting transform, the resulting x scale and position match what they were before.